In the progress-reporting path, the local that receives the overall maximum from the progress task manager is called maxProgress2. That sits right next to the method's own maxProgress parameter and reads like a typo. It should get a name that says what it holds, without changing behaviour.

When enableProgressTask is set, the method passes task, progress and maxProgress to ProgressTaskManager.Instance.ReportProgress. If isShowDialog is also true, it calls TryGetProgress with two out variables. When that call returns 0, it forwards the two values to reportProgressHandler.BeginInvoke. The second out value is the maximum the manager reports back, probably aggregated across the task levels. It is not the per-task maxProgress passed in, but the name maxProgress2 hides that. A reader could easily confuse the two or pass the wrong one to the handler. I'll rename it to overallMaxProgress.

This is a pure rename of a method-local variable. The declaration, the out argument and the BeginInvoke argument change together, and nothing outside the method can see it. The conditions, the return-value check and the argument order all stay as they are. A test has nothing new to pin down beyond the code still compiling. Existing progress tests, if any, should pass unchanged.